When the message is serialized to XML, the ZenderIP and OntvangerEntiteit values are written into their elements exactly as given. A value containing characters such as &, < or > produces malformed XML that receivers cannot parse. Both fields should be escaped so the output stays well-formed.

Right now the serializer builds the XML by string concatenation. Identificatie goes through XMLInnerText, but ZenderIP and OntvangerEntiteit are appended raw between their tags. A null value already becomes an empty self-closing element, so that case works. Any non-null string containing markup characters ends up in the output verbatim and breaks the document. I'm fixing the two non-null branches by wrapping the values in System.Security.SecurityElement.Escape. That method is in the framework and escapes <, >, &, " and '. Quotes don't need escaping in element content, but escaping them does no harm. I'm keeping the concatenation approach rather than moving to XmlWriter, since the rest of the method is built that way and the null handling stays the same.

Other string fields in this class probably need the same treatment, and I still need to check them. A test should serialize values containing & and < and confirm that the result parses and round-trips to the original strings. It should also confirm that null still yields the empty element.